The main-window tests redirect per-user data to a temporary folder, but they leave state behind afterwards. The environment variable they change is never put back, and settings a test changes stay in memory for whatever test runs next. That makes test order matter and can leak into other test classes. Each test should start clean and leave the process as it found it.

Right now the MainWindowTests constructor sets XDG_CONFIG_HOME to a config folder under the temporary root and XDG_DATA_HOME to a data folder there. The class summary says XDG_DATA_HOME is what moves the settings file. Dispose clears the default frmMDIMain and deletes the root, but it restores neither variable. It also does nothing about MiviVo.My.MySettings.Default, which holds in memory whatever values the test wrote. A later test in the same process therefore sees leftover settings, and its environment points at a folder that no longer exists. The fix is to capture XDG_CONFIG_HOME in a field before the constructor overwrites it, then put it back in Dispose. The variable may have been unset, and SetEnvironmentVariable with Nothing removes it again, so that case is handled.

I plan to stop setting XDG_DATA_HOME at all. Instead I'll call Reset on the default settings, so they return to their defaults whatever file they came from. I still need to check whether Reset writes to disk, and whether anything else reads XDG_DATA_HOME and would now use the real location. I'll also update the summary. A useful test is to run two tests in a row, where one changes a setting and the second checks that the value is back at its default and that XDG_CONFIG_HOME matches its original value.